The shop's option pickers, the sort/filter popup and the city popup, have accumulated confusing names and leftovers. In the city code, the binding method on the city button and its click handler still use "sort" names, the city manager calls its city parameter "filter", and a local variable is computed and never used. In the sort popup, the checked option and the freshly created options have vague names. Redundant casts on instantiated prefabs remain in both popups. Please tidy these so each name matches what it holds, without changing any behaviour. A reader can then tell the two popups apart at a glance.

The sort popup builds one option per entry in dataSet. It keeps a single option whose CheckMark is active. That is the first option created, unless the popup is the send-way filter and an entry matches ShopUI.sendWay, in which case that entry's option takes the mark from the earlier one. The chosen option ends up in currentOption. The logic is fine, but the variables are named uiButtonBase, b, ins and tmpShopUI. The first two hide the checked-option rule behind a type-ish name and a single letter. I'll rename them to checkedOption, newOption, newObj and shopUI. The conditions and the order of SetActive calls stay exactly as they are.

GameObject.Instantiate is called with a GameObject prefab and the result is cast with "as GameObject". That cast is probably redundant, because the overload should already return the prefab's type. I'll drop it in both loadAndInstantiate and createOption here, and in the matching spots in City, so the two files stay consistent. Before removing it I should still check how uiPrefab and the prefab parameter are declared in both classes. If either turns out to be typed as a plain Object, the cast is still needed there.

On the city side, CityButton.bindSort and onSortButtonClick look copied from the sort button. I'll rename them to bindCity and onCityButtonClick. Awake assigns clickHandler by name, so it must be updated with them. The one call site I know of, in ShopUI where the City is created, moves to bindCity. Since this is a public method, I still need to search the project for any other callers, including inspector wiring or reflection. CityManager.addGroup's parameter goes from filter to city, along with its use when subscribing to notifyOptionChanged. In City's option-selected handler, lastOption is assigned and never read, so I'll remove it.

Nothing observable should change, so there is little new to test. What a check should pin down is the checked-option rule. In a non-send-way list, only the first option is checked. In the send-way list, exactly the option matching ShopUI.sendWay is checked and currentOption points to it. Also worth confirming: clicking a city button still opens the city popup, and selecting a different city still moves the checkmark, updates optionText and reaches CityManager's grouped values.